The template-editor tests need to press ribbon controls (for example the new-template button) and answer the dialogs that open, the same way the public API tests already do. Today that press-and-wait helper works only inside the public API tests. It should be shared so template tests can drive real ribbon flows without copying the pumping logic.

Right now `Press` in PublicApiTests is a private instance method. It closes over the test's own `loader`. It pumps messages until the caller's condition holds and the pressed control's id is no longer in `RunningHandlers`, so it waits for the async void handler to end. TemplateFacadeTests has its own loader and wants exactly this behaviour for `newTemplateButton` flows that involve the category dialogs. Copying the pump-and-wait logic there would let the two drift apart.

My plan is to keep the instance overload for existing callers and have it forward to an `internal static Press` that takes the `AddInLoader` explicitly. Template tests can then call it with their own loader. The `Pump`, `RunningHandlers` and `ProfileTests.RibbonControl` it relies on must be reachable from a static context; I still need to check that. A test should press the new-template button, answer the name and category dialogs, and find the saved template listed with the chosen category.